The data-access code for admin exams still holds some odd leftovers. In two SQL statements the literal status zero is joined into the string, as `" + 0 + @"`, where a plain 0 could be written. The transaction variable is declared on one line and set to null on the next. Clean these up so the SQL reads plainly and the code is easier to maintain, with no change in behaviour.

There are two statements with the same construction. The batch audit update sets AuditStatus, Auditor and AuditlDate, and the update that edits a record by adminexaid and optimestamp. Both end up containing the condition that the audit status is zero. They get it by closing the verbatim string, concatenating the integer 0 and opening a new verbatim string. The resulting SQL text is the same as if 0 had been written inline, so the concatenation adds only noise. It also makes a reader wonder whether a variable was meant to go there. I will write the literal 0 directly in both queries. The bind parameters, the INSTR match on the comma-wrapped id list, the AccountID filter and the purview EXISTS clause all stay as they are.

The transaction variable iTransaction is declared and then assigned null on a separate line. I will declare it with its null initializer in one statement. The comment above it explains that catch and finally rely on the null to skip cleanup, and that still holds, because the value before the try block is still null. These edits are purely syntactic, so the generated SQL and the control flow do not change. A test should confirm that the audit update still changes only rows at status 0 for the given account. It should also confirm that the edit update still refuses a row whose status is not 0 or whose optimestamp is stale.